The report generation crashes when a row has no created date. Convert.ToDateTime throws on a database null, so the whole report fails for that customer set. Such rows should still appear, with the date column left blank.

Right now the loop fills reportTemplate columns from each DataRow. For Column03 it calls Convert.ToDateTime(dr["CreatedDate"]) and formats the result as MM/dd/yyyy. When CreatedDate is NULL in the result set, the cell holds System.DBNull.Value, and the conversion throws. That aborts the report instead of just leaving one cell blank. I want to test dr["CreatedDate"] against DBNull.Value inline and write an empty string when it is null; otherwise the formatting stays exactly as it is. I'm keeping it as a ternary in place rather than writing a helper, because this is the only nullable date handled here. The existing comment says LastVisit can't be NULL because of the subquery, so that column doesn't need the same guard.

Columns like TotalAmt also go through Convert.ToDecimal, which throws on DBNull too. Whether that column can ever be NULL still needs a look at the query. A test should feed one row with a NULL CreatedDate and check two things: Column03 comes out as an empty string, and no exception is thrown. A second row with a real date should still come out as MM/dd/yyyy.